The attachment rendering code, and a few nearby AI files, no longer build against the framework and package versions the project now targets. Several calls use APIs that are not available there: span-based CMS decoding, PEM import on certificate collections, the span `ContainsAny` helper, a two-argument memory stream constructor, and response headers on the Anthropic exception. The Outlook parser's namespace and the conversations-mode enum names have also changed. The project should compile again, and S/MIME, PGP key, certificate, zip and .msg attachments should render as before.

Today the renderers wrap attachment bytes in `ReadOnlyMemoryStream(bytes, null)` for the .msg, PGP and zip paths. The S/MIME path hands `bytes.Span` straight to `SignedCms.Decode`. PEM certificate text goes through `certificates.ImportFromPem(text.AsSpan())`. None of this builds anymore. The stream type now takes only the memory, `Decode` needs a byte array, and the collection has no PEM import. `MsgParser` also resolves from `RenriVel.Importers.Msg` now, so that namespace needs importing next to the existing one.

Most fixes are mechanical. I drop the `null` argument from each stream construction, and for `Decode` I pass `bytes.ToArray()`. The copy costs one allocation per attachment, which is acceptable next to the CMS parse itself. The PEM case is the one with real logic. I walk every occurrence of the `-----BEGIN CERTIFICATE-----` marker using `IndexOf` from the position after the previous hit. For each one I take the text from that point, pull out the body between the markers, base64-decode it and add an `X509Certificate2`. That keeps bundles with several certificates working. A single-shot parse would quietly drop every certificate after the first. I stay with the existing `Contains` check in front of it rather than restructuring the branch, so the PKCS7 branch is untouched.

There are edge cases to watch. Pasted PEM can contain line breaks, and `Convert.FromBase64String` ignores whitespace, but a truncated or garbled body throws `FormatException`. I still need to check whether the surrounding catch covers that, or whether one bad block should fail the whole render. A begin marker with no matching end also depends on how the body extraction handles a missing terminator. Since the loop searches only for CERTIFICATE markers, other PEM blocks in the same text, such as keys, are skipped. I believe that matches what the earlier import did.

Other files need the same treatment. The MCP tool that registers streamed blobs builds the same stream type. The header-block detector's `ContainsAny(" \t")` becomes an `IndexOfAny` check for space or tab, with the same meaning. The chat error mapping read `retry-after` from `ResponseHeaders`, which the Anthropic exception no longer carries, so that value becomes null, with a comment saying why. The conversations instructions switch over the renamed `Disable` and `Everywhere` members, and its summary comment follows. Anything else that uses the old enum names or the two-argument stream constructor probably needs the same edit.

Tests should cover a few things. A PEM file holding two certificates should yield both. A single certificate should still render. A signed S/MIME blob should still decode to its inner content, and encrypted content should still hit the encryption failure reason. The zip listing should still skip entries ending in `/`. Header detection should still reject names containing a space or tab.